In the hosted game the 2D physics does not behave as the project does. Almost every scene object stays on the Default layer, every layer collides with every other, and no collider is a trigger. So pickups, enemy touch and attack zones, the Terrator's mouth and eat zones, and other trigger-driven scripts never receive their trigger messages, and objects hit things they should pass through. The scene's colliders should stand on the project's layers, layers should meet only where the project's collision matrix says, and colliders whose scripts expect trigger messages should act as triggers.

Right now the only layer handling in this part of GameHost is the SceneLayers table with two entries: the player's body collider goes to THE_PLAYER and PhysObject.TheBody goes to PHYS_OBJECTS. Layered applies that table when an object is made under a matching key. Nothing else sets a layer here. Nothing touches Physics2D's layer collision settings and nothing marks a collider as a trigger. Every other collider therefore sits on Default, collides with everything, and is solid. Scripts that rely on OnTriggerEnter2D and its siblings never hear anything.

The first job is the layer assignments. I'm adding entries for the pickup trigger, the generated level colliders (GEOM), the door collider (DOORS), the enemy and Terrator touch triggers (ENEMIES_TOUCH_TRIGGER), and the attraction, attack, mouth-open and eat zones. I'm adding no new layer for the triggers only the player should set off. I'm using the built-in layer 2 under a named constant, PlayerTriggers, so the matrix can let only THE_PLAYER meet it. The fight-prefab builder also needs to consult SceneLayers, because enemy projectile triggers get registered into the table there at run time.

The second job is the collision matrix. I could call IgnoreLayerCollision only for the pairs I know should be ignored. That list would be long and easy to get wrong. Instead I describe the pairs that do meet: each layer with the layers it touches. Then I walk all 32 by 32 pairs and ignore anything no entry names, checking both directions so the result is symmetric. Two consequences follow. A layer meets itself only if it is listed against itself, as PHYS_BLOCKS is. Player shots fly on Default, so layer 0 gets its own row. This runs once on reset, next to EngineLoop.Reset, and the 1024 calls are trivial there.

The third job is deciding which colliders are triggers. A hand-kept list would have to track every prefab, so I'm inferring it instead. A collider is a trigger when a MonoBehaviour on the same object declares OnTriggerEnter2D, OnTriggerStay2D or OnTriggerExit2D, public or not. The builders call this after filling prefabs, fixtures, fight prefabs and the level's roots. The check is on the collider's own object only, so a trigger whose script lives on a parent stays solid. Also, GetMethod on a derived type probably won't find a private handler declared on a base class. Both cases deserve a look if some trigger stays solid.

The other builders need matching changes. Interactable fixtures, doors and the magnetic block get sized colliders on PlayerTriggers. Physics blocks with a collider go to PHYS_BLOCKS. Drops and the player get their collider makers wired. Player shots need a light body, with gravity only for the bomb. A fixture's own script must take trigger messages for its new collider to become a trigger, which is probably true for these but needs checking.

A test should check the matrix after reset. THE_PLAYER should meet GEOM, DOORS, PHYS_BLOCKS, PlayerTriggers, ENEMIES_TOUCH_TRIGGER and WEBS, and not PHYS_OBJECTS or ENEMIES. ENEMIES should meet ENEMIES_GEOM but not GEOM. PHYS_BLOCKS should meet itself while THE_PLAYER does not. Every answer should be the same both ways round. For triggers, the test should check that a PhysObject's pickup trigger collider is a trigger on layer 2, and that a collider whose object has no trigger-message script stays solid.